Saved timer values such as spawn and start times are written and read back in whatever number format the device's locale uses. A save made under one locale may fail to load, or load wrong values, under another. Saves should round-trip correctly whatever the device culture.

In DebrisSpawnerHelper, GetSaveObject writes m_lastSpawnTime with a bare ToString(), and LoadObject reads it back with Double.Parse, also bare. Both use the current culture. A device whose locale uses a comma as the decimal separator therefore writes something like "123,5". If the save is later read under a dot-decimal culture, parsing throws or gives a different number, and the reverse case breaks too. The same pattern appears in DebrisHelper, BoostHelper, GoodyHutHelper, HuntableSpawnerHelper, ArmoryHelper, UpgradeHelper and ExpansionHelper, so they all have to change together.

From now on I write with CultureInfo.InvariantCulture. Only switching the parse to invariant would break existing saves that were written in a comma locale. So loading goes through a shared Util.ParseSavedDouble helper, which probably tries invariant first and then falls back for older culture-formatted strings. A test should round-trip a fractional value under a comma-decimal culture, and should also load an old comma-formatted string.